Parts of the Shelf window code are hard to read. Several `ref` parameters are named just `b`, so a reader cannot tell a payload state from a folder state. A list that always starts out empty is declared nullable. The check that the index folder is set is written as a case-insensitive string comparison against null. Nothing is broken for users. The goal is code that says what it means, so the prompt-indexing and payload paths are easier to review and maintain, with behaviour left exactly as it is.

In `Payload`, the `ref PayloadState` parameter is called `b`. The same single letter names the `ref FolderState` parameter in `Create`, `Exists` and `Select`, and the two types have nothing in common. I am renaming them `state` and `folder`. In the indexing task, `records` is declared `List<PromptCollection.Indexed>?` but is initialised with `[]`, so it is never null. The question mark only suggests null checks that are not needed, so I am dropping it. The restart condition tests `!string.Equals(indexFolder, null, StringComparison.OrdinalIgnoreCase)`. Comparing a string with null in a case-insensitive way is true only when the string is itself null. The whole expression is therefore just `indexFolder != null`, and the plain form states that directly.

None of this should change behaviour. The restart still needs three things: rows in `indexQueue` that are missing from `prompts`, a folder that is set, and a queue that was replaced during the run. It still defers through `Dispatcher.BeginInvoke`. `Select` does not read its folder argument, but I am keeping the parameter so the three helpers keep matching signatures and their callers do not change. The `ref` arguments in `PromptPayload` in the other partial file must change from `b` to `state` in the same pass, along with its local variable. The other vague names there, `fixed_`, `is_png`, `binding` and `SaveShortcuts`, are worth fixing together for consistency. `FilterControls` describes what that method builds better than `SaveShortcuts` does.

Tests only need to confirm that nothing moved. The payload should still give the same `prompt`, `seeds`, `has_workflow` and `truncated` values, including when trimming sets `shortened`. The index restart should still fire when rows remain and the queue changed, and should not fire when `indexFolder` is null. The project should build with no new nullable warnings.